The product search results show in a single fixed order, and shoppers cannot pick another. I'd like a sort choice above the results: featured, name A–Z or Z–A, price low to high or high to low. The product list should re-sort when that choice changes. Separately, the chosen price type is lost when the search is written to the URL and read back, so shared or reloaded searches lose it.

SearchState holds the search parameters and raises events such as OnSearchStateChanged, OnSearchShouldOccur and OnCollapseFilterClassChange. It has nothing for result order. A new header component will let the user pick a SortType and set it on SearchState. The products page then needs to hear about it. I'll give SearchState a SortState property with a setter that raises a new OnSortStateChanged event, the same way FiltersCollapseClass raises its event. It defaults to SortType.Category, meaning the search service's own order. I'm keeping sorting as its own event rather than reusing OnSearchShouldOccur, because changing the order should only re-sort results already loaded, not start a new search. The products page still needs checking so that it subscribes and re-sorts.

While I'm in the query-string code, PriceType is missing from both directions. I'll write it only when it differs from a fresh ProductSearchParameters default. On parsing, I'll fall back to that default when the key is absent. A test should round-trip parameters with a non-default PriceType. It should also check that a default PriceType leaves no PriceType key in the query string, and that setting SortState fires OnSortStateChanged.